On the star club packs screen, opened and locked pack tiles don't behave like tiles on the other club screens. An affordable locked pack opens with no unlocking animation. Tiles that still need their crown get it immediately, even while a hint is on screen or about to appear, so it is hidden behind the hint. Earned tiles never sparkle. After leaving the screen, its timer, sounds and listeners stay alive. The packs screen should match the collections screen: the stars fly to the lock, crowns wait until the hint closes, earned tiles sparkle, and everything is cleaned up when the screen unloads.

Today the pack control's load handler sets `_isLoaded`, registers the crown and unlocking sounds, and starts `_timer`. Nothing undoes this. The control keeps `_earnedItems` and `_animatedItems` and has `StartCrownAnimation`, but on this screen nothing probably fills those lists as tiles appear. The grid's item click goes to `OnClickItem`, which still needs a real body here. The collections control is being given the same pieces alongside this, so I'm following its shape so the two screens behave alike.

The first need is tile loading. When an opened pack's grid loads, I read its `SetItemTemplate` from the DataContext and leave if there is none. A `State.Completed` tile goes into `_earnedItems` so the timer can make it sparkle. A `State.CompletedWithOutAnimation` tile is the one that still needs its crown. If `FueService.IsFueOnScreen` or `FueService.IsNeedFueOnScreen` is true, I park it in `_animatedItems`. Otherwise I start the crown now. I also check `IsNeedFueOnScreen` because on the packs screen a hint can be pending but not yet drawn. Checking only the on-screen flag would let the crown play and then get covered a moment later. Parked tiles are released when the hint closes. So on load I subscribe `CloseFueAction` to `FueService.OnFueClosed`. That handler probably already drains `_animatedItems`, and I still need to confirm that.

For the click, I cast DataContext to `StarClubPackControlViewModel` and take the container from `ItemsGridView`. I only build an `Animation` when the tile has an action and `CanBeOpened` is true, so a pack the user can't afford gets no stars. The animation runs from the header's star image to the tile and hooks the half and star completion handlers. While it runs, a pointer press, a window resize or a key press on the CoreWindow should cut it short. So I subscribe those three events there, and `UnsubscribeEvents` removes them. If the container is null, I skip the animation rather than animating onto nothing. The tile's own action still runs, and so does the button click sound. If the control's resources hold "CustomFlyoutPresenter", I hand `PackDataSource` a `ShowFlyoutAction` that shows the message next to the tile in that style.

Unloading is the other half. I'm adding an unloaded handler that stops the timer, removes the `OnFueClosed` subscription, calls `UnsubscribeEvents`, and re-registers both sounds with null so the audio manager drops the media elements. It also clears `_isLoaded`. Without it, a static `FueService` event keeps the control alive and fires into a dead screen. Returning to the screen would also stack a second subscription. Removing CoreWindow handlers that were never added is harmless, so calling `UnsubscribeEvents` when no animation ran is fine.

Other work follows from this. The XAML has to wire `Unloaded` to the new handler and the opened tile template's grid `Loaded` to the tile handler. `using Managers` goes away, and the DataSource, ItemTemplates, Service and Core.Audio namespaces come in for the types I now use. The completion handlers for the unlocking animation probably also need to call `UnsubscribeEvents`, and I should check that they do.

Tests should cover several things. A completed-without-animation tile is deferred while a hint is shown or pending and crowns once the hint closes. A completed tile lands in the earned list. Only an openable locked pack starts the unlocking animation. After unload, the timer is stopped, the FUE and CoreWindow handlers are gone, and the sounds are unregistered. Loading and unloading twice must not leave two `OnFueClosed` subscriptions.